When a user picks an operation on the setup run page and presses Run, the page reports "Successfully created a job entry." but nothing is queued, so the setup job has no work to do. The chosen definition from the "Setup" gallery should be queued for the setup job. If queueing fails, the page should say so instead of claiming success.

Today Run gets the SharePoint context and then goes straight to the success message and the web application lookup, optionally running the job. Nothing hands the selected definition to the job, so no work item is created. The page needs the definitions from the "Setup" gallery. I'll expose a Gallery property that builds a SetupGallery from GalleryService's configuration under "BrineRia.Provisioning/Galleries". Run then calls SetupJobProcessor.StartJob with ctx and Gallery.GetSetup(method). If StartJob returns false, I show "Job NOT added to queue." and return before the success message and any run-now step. Otherwise the flow stays as it is.

The old library test queued a setup.xml directly through StartJob. I'll replace it with a page-level test. That test adds the gallery, activates BrineRia.SetupJob, and posts LstOperation=Second. It should check that the options list the gallery entries and that the queue shows 1 work item, then 0 after the job runs. It should also check that the Second definition's web property gets set and that the First definition's list is not created. AddSetupGallery has to become internal so this test can reuse it.